Password text typed in cloud gaming sessions ends up in plain form in the debug log. The UDP send and receive log lines and the input field focus observer print the full message text. Passwords and typed text should be masked in these logs, while keeping the message type visible for tracing.

Right now `CustomDataChanelSendMessage` logs the type and the full message for every outgoing packet. That includes the `OnFocusInputField_Password` type, whose message probably carries text from the password field. `CustomDataChanelReceiveMessage` logs `revJson.message` for every incoming packet, so typed text arrives in the log through the `InputText` type. `InputFieldFocusObserve` also logs the text it writes into `inputFieldComponent`.

I still want each log line, because the type is useful for tracing the data channel. So I replace only the message part with "***" under a condition, and do not drop the logs or wrap them in conditional compilation. On send I key on the `OnFocusInputField_Password` type. On receive the controller cannot tell whether the focused field is a password field, so I mask every `InputText` payload. In the observer I can check `inputType == InputField.InputType.Password` directly, so ordinary fields still log their text there. A test should capture the log output for these three cases and assert that "***" appears instead of the text, while other message types still log in full.